The function chart editor no longer builds cleanly against the current shared interface and kernel libraries. In the code that opens an in-place input control over a grid cell, the control kind is still chosen with the old names of the ControlType enumeration, which no longer match, and the file still imports namespaces it no longer uses. The in-cell editing should keep working as it does now: a plain edit box normally, an object picker when the object-picker wrapper has replaced the property container, and multiline text for tall cells. The editor should compile again against the renamed types.

The method creates a control for a property that sits over a reference cell. It starts from a plain edit box. If propertyContainer is really an ObjectPickerPropertyContainer, and the adapter exists and is not already an ObjectPickerPropertyAdapter, it switches to the picker kind. A switch then builds an EsEditBox or an EsObjectPicker for that kind. Afterwards, if the kind is the edit box and twice the control's height is still less than the cell height, the EsEditBox is made multiline. All of this is keyed on ControlType members spelled ControlEditBox and SuggestionEditBox. The enumeration now names these EditBox and ObjectPicker, so those references no longer resolve.

This is a rename only. I map ControlEditBox to EditBox and SuggestionEditBox to ObjectPicker in five places: the starting value, the assignment inside the condition, the two case labels, and the multiline check. I leave the meaning of each branch alone. The picker condition, the constructor arguments and the multiline threshold stay exactly as they are. I could add aliases in the enum, but that would keep two names per value in a shared type and hide the mismatch. Changing the call sites is cleaner. The existing comment about the suggestion box still says correctly when the picker is used, so it can stay. I also drop the usings for Editor.Common and PdlKernel, because nothing here needs them any more.

The same sweep touches neighbouring files: ElementTypes.Loop, DomainObjectIds.Loop.Relations, the ResizePosition corner and edge names, TargetFeatures.Sfc, plus stale imports. Each of these should keep its old behaviour one to one. For ResizePosition, North needs to become TopCenter, NorthEast needs TopRight, and so on, so the cursors stay paired correctly. Other call sites of ControlType elsewhere in the project probably need the same renames, and I still need to search for them.

For tests, I want three cases pinned down. A normal container must yield an EsEditBox. A wrapped container whose adapter is not an ObjectPickerPropertyAdapter must yield an EsObjectPicker. A tall reference cell must make the edit box multiline, while the object picker is never made multiline.